The generated EBX type classes in the Sdk.Ebx namespace are very hard to read. Every attribute and every reference to a core SDK type carries a full global::Sdk. prefix, even though these classes already sit inside the Sdk namespace tree. Most of the text in each class is this prefix, and it hides the values that matter: hashes, offsets, field indices and types. I want the generated output to use the short names for these SDK types and attributes wherever they resolve on their own. Compiled types, attribute values and serialization behaviour must stay exactly the same.

Right now each generated class, such as EcsEntityTableEntry, spells out every SDK-level name in full. That covers global::Sdk.EbxClassMeta, global::Sdk.TypeInfoGuid, global::Sdk.Hash, global::Sdk.EbxFieldMeta, global::Sdk.FieldIndex, the casts to global::Sdk.EbxFieldCategory, EbxClassFlags, EbxFieldType and EbxFieldFlags, and global::Sdk.PointerRef as a property and field type. The output is always correct, but each property ends up with three attribute lines full of repeated prefixes. A reviewer has to dig through them to see the hash, the offset or the FieldIndex. The output probably qualifies everything because full qualification never resolves wrongly.

These classes are declared in namespace Sdk.Ebx, so C# name lookup already searches the enclosing Sdk namespace. Hash, FieldIndex, EbxFieldMeta, EbxClassMeta, TypeInfoGuid and PointerRef all resolve there without a using directive or a prefix. Attribute lookup also tries the Attribute suffix, so [Hash(...)] finds the same attribute as before. The enum casts, (EbxFieldType)16723 for example, still parse as casts because a literal follows them. The shortening is therefore purely textual, and the compiled metadata should be byte-for-byte equivalent.

I limit the change to that set of core SDK names and do not drop every global:: prefix. Everything under global::System stays qualified, including System.Byte, System.UInt32, System.Guid, System.Int32, System.Boolean and the generic List. References to other generated types also stay as global::Sdk.Ebx.X, both in typeof(...) arguments and in property types such as EcsNetworkLifetimeReplication, Realm, and base classes like TimelineScopedTrackData. Those names are numerous and come from game data, so a generated class name could collide with something else. Full qualification still pays for itself there. Some other SDK names keep their prefix for now, such as global::Sdk.TypeInfoRef in EcsEventTrackData, so the shortening stays a narrow, predictable list.

The main edge case is shadowing. If any generated type in Sdk.Ebx were named Hash, FieldIndex, PointerRef, EbxFieldMeta or one of the enum names, lookup would find it before the Sdk one, and the classes would bind to the wrong type or fail to compile. I still need to check the full set of generated type names for such collisions. Ideally the output should fall back to the qualified form whenever a collision exists. Generic arguments need the same care. List<PointerRef> in fields like ChildTracks relies on the same lookup, and the initializer already uses an unqualified System.Collections.Generic.List, so that pattern is established.

This is not a one-file change. Every generated class in Sdk.Ebx has to be regenerated the same way, including EcsEntityTrackData, EcsEventTrackData and ExpressionStateMachineAsset, so the output stays uniform and later regenerations do not produce churn. The doc comments and all numeric attribute arguments stay untouched. That includes hashes like -1280123240, offsets like 52 and 53 for the two booleans, and flags like 24704 and 48.

A test should pin down that nothing observable moves. The project must still compile. Reading the attributes back by reflection must still give the same Hash, FieldIndex, EbxFieldMeta type, offset, referenced type and flags, and the same EbxClassMeta and TypeInfoGuid for each class. A serialization round trip should check that PointerRef fields such as PathInfo and the ChildTracks lists still read and write unchanged. A further check should confirm that no generated Sdk.Ebx type name collides with any of the shortened SDK names.